The report repository code, and its sibling SQL repository classes, pick their error codes from a separate `ErrorCodes` holder. Sometimes it is written as `Repository.ErrorCodes.X`, sometimes as bare `ErrorCodes.X`, and in places it is cast to `ErrorCode`. The methods that receive these codes, `ExceptionHandler.CreateUserException` and `CreateSystemException`, take an `ErrorCode`. Every throw site should name its code through `ErrorCode` directly, so there is one consistent way to refer to error codes. The exceptions callers receive must keep the same codes they carry today.

In this file every failure path builds its exception through `ExceptionHandler`, and every one of them reaches its code as `Repository.ErrorCodes.<Name>`. These paths are the invalid-user-session check, the null `updatedReport` read-back in the update methods, the two publication checks, and the `DbException` catch blocks. Other repository classes in `DalsaTix.Repository.SqlCommon` do the same thing with bare `ErrorCodes.<Name>`. One of them even writes `(ErrorCode)ErrorCodes.DuplicateWorkAllocationRule`. The codes really are `ErrorCode` values, but they are reached through a second name. Three spellings for one concept make the code harder to read, and any consolidation of the error-code definitions harder to finish.

The fix I want is to reference `ErrorCode.<Name>` at each call site. I can see two other options. One is to keep `ErrorCodes` as a thin alias that forwards to `ErrorCode`. The other is to add a `using` alias so the existing text keeps compiling. Both leave two names alive and keep readers guessing which one is canonical. Pointing straight at the enum the handler already takes as its parameter type is the plainest end state. The change is mechanical, with no control-flow edits.

What makes this more than a rename is that the members must match. Each name used here has to exist on `ErrorCode`: `InvalidUserSession`, `CouldNotReadFromTable`, `ErrorsWhileUpdatingRecord`, `ReportHigherVersionAlreadyPublished` and `ReportStatusNotAwaitingPublication`. The ones in the sibling files must exist too, such as `JobIdentifierNotSpecified`, `DatabaseError`, `UnknownSystemError` and `DuplicateNavigationException`. Each must also carry the same underlying value it produced before. These codes probably get mapped to messages or inspected by callers, so a silently shifted value would change behaviour without any compile error. I still need to check how `ErrorCodes` is defined and confirm each member lines up with an `ErrorCode` member of equal value.

The other classes need the same treatment, and that work goes past the files in front of me. The `(ErrorCode)` casts in the work-allocation and navigation code become redundant once the operand is already `ErrorCode`. They are harmless, and I can leave them for now to keep the edit narrow. Any remaining use of `ErrorCodes` elsewhere in the project still needs a search, so that nothing is left referring to the old name.

Some edge cases concern which type is thrown, and those must stay exactly as they are. `InvalidUserSession` and `CouldNotReadFromTable` go through `CreateUserException`. The publication checks and the `DbException` wrapping go through `CreateSystemException`. The publish path throws `ReportHigherVersionAlreadyPublished` when `IsHigherVersionPublished` is true. It throws `ReportStatusNotAwaitingPublication` when the report is not awaiting publication. The comment there says that case raises an error and leaves the table unchanged. None of this ordering should move.

Tests should pin the code carried by each exception. Publishing when a higher version is already published yields `ReportHigherVersionAlreadyPublished`. Publishing a report that is not awaiting publication yields `ReportStatusNotAwaitingPublication`. A read-back that returns null yields `CouldNotReadFromTable` as a user exception. An injected `DbException` is wrapped as `ErrorsWhileUpdatingRecord`, and an invalid session yields `InvalidUserSession`. If those tests compare numeric values as well as names, they also guard against a mismatch between the two definitions.